When a new banner set arrives while the quit window is already open, the window keeps showing the banner it had when it opened. It should switch to the new banner in place, so a tap leads to the current campaign and not one that has been pulled.

Today the quit window's OnOpen calls UpdateBanners(true) once and then checks `banners` and `myFile`. After that it never looks at BannerRouter again. A refresh of the banner list that finishes while the window is visible changes nothing on screen, so the user can still tap through to a banner whose weight has dropped to zero. The fix I want is to subscribe UpdateBanners to BannerRouter.Updated in OnOpen, before the first UpdateBanners(true) call. A timer or polling in the window would duplicate the router's own refresh schedule. I still need to check that UpdateBanners fits the event's signature, probably through a default parameter. I also need to unsubscribe when the window closes, so repeated opens don't stack handlers or update a hidden window.

For the test I extend the existing quit-window test. I rewrite banners.txt so spring has weight 0 and a new summer banner (b4) has weight 100. Then I close the window, reopen it with Escape, and wait long enough for the router to refresh. Tapping QuitBanner/button should then log OpenURL for the summer link, not spring.